The Flexion resistance adjustment in the cockpit Settings can't be lowered below its current actual value. With an actual value of 40 in a 0..100 range, the first Decrease does nothing. The adjustment limits should be relative to the actual value, so users can reach the whole 0..100 range in both directions.

At present the adjustment for Flexion resistance gets offsets 0..100, the same numbers as the absolute range. With actual 40 and adjustment 0, the low offset of 0 blocks any decrease, and the test says so: the first Decrease sends nothing. The high offset of 100 would also let the adjustment reach an absolute 140, well beyond the range. The cause is that the range limits are used as offsets without subtracting the actual value. The offsets should be the range minus the actual, which gives -40..60 here. I'll fix this where the offsets are computed. That is probably in the settings model or the simulated device the rig uses, and it still needs a look.

Edge cases are an actual value at either end of the range, where one offset becomes 0, and the step of 1. In the test I update the comment to -40..60 and drop the Decrease tap that expects no change. The rest of the sequence (Increase to 1, and so on) should pass unchanged. A test should also check that a decrease from 0 now sends -1 and stops at -40.